The single-game test helpers only offer one path: from the main menu straight into a running battle. A test of the item popup has to stop on the stage deck screen, equip items there, and only then start the battle. The navigation helpers should let other test classes stop at the deck, tap to settle into a given state, and start the battle from the deck. Existing callers of the full path must keep working unchanged.

Right now `StartStage` does everything in one go. It goes from the main menu to the world map (state 55), picks stage n to reach the deck (state 56), turns up to three tutorial pages while "sprite 40/t" shows, taps start to reach state 20, and then waits until `Game.nShot == 2`. `Go` is private, so another test class cannot drive the state transitions itself. An item test needs to break in between: open popup 58 from the deck, drag items, go back to 56, then start the battle.

I'll split `StartStage` at the deck. `ToDeck` covers everything up to and including the tutorial pages. `Start` does the final tap into state 20 and the "no battle" wait. `StartStage` stays and just calls both, so current callers see the same behaviour. I'll make `Go` internal rather than copying its tap-until-state loop, so the 150-step timeout and the `Scene == 1` check stay in one place.

The new item test should pin down that `ToDeck` leaves the game on the deck screen, ready for popup 58. It should also check that a later `Start` still reaches a running battle.